When the card-reader service runs idle, every timer tick seems to leave another thread blocked waiting for a request, so threads pile up for as long as nobody calls. A client that hangs up before its reply is written also seems able to stop the service outright, so later requests go unanswered. The service should keep a steady thread count while idle and stay up when clients vanish mid-request. The tests should drive the service the way the service control manager runs it, not a hand-driven listener, so these faults can be caught.

Today timer1_Tick calls HttpListeners.startContext once per tick. That call waits for a request, so an idle service probably gains one more stuck thread on every tick. Any exception that escapes goes to the catch, which calls OnStop. When the client has already reset the connection, ResponseData throws inside the request handler's catch and finally blocks, the throw escapes, and the service shuts itself down. The test harness cannot see either fault. It calls ListenerStart once and then calls startContext itself for each request, so timer1_Tick is never run.

The tests should run the real service. OnStart is protected, so a small Host subclass of BrasaLix_ReadCard can call OnStart(null) in its constructor and then be left running. Get then becomes a plain synchronous DownloadString, because the service answers on its own. The manual startContext call has to go. If the service keeps one accepting loop while the test also pulls contexts, there are two consumers on one listener and the results are unclear. The service side changes to match: one loop accepts requests while the timer is enabled, and ResponseData is guarded in the handler's catch blocks.

One test should pin the idle case. It makes a request, counts busy worker threads from ThreadPool max minus available, sleeps across several ticks, and requires that the count has not grown, then checks that a request still succeeds. The other test sends a raw GET for status=0&type=5 over a socket with LingerState set to 0. Closing that socket sends a reset before the reply can be written. It does this a few times with short pauses, then runs NoQueryAnswersInstalled to prove the service is still answering.